After loading a save, a construction site counts the builder who was inside it twice. The saved villagersInside count stays, and the builder adds himself again when his work resumes. Each villager inside should be counted exactly once after a load.

Restore in the building factory passes the saved BuildingState straight to Create and then calls building.Restore(). That state already carries villagersInside from the save. The villagers are restored too, and as their roles resume they probably go through the same "enter building" path, which increments the counter again. A site with one builder inside before saving therefore reports two after loading. I could stop the roles from counting themselves on resume, but that touches every role. Resetting the count to zero in Restore and letting the villagers rebuild it is simpler and keeps a single source of truth. Relics are the exception. Their scouts resume without counting again, so a RelicState must keep its saved number, and I skip the reset for it.

The test places a Workshop site and spawns a Human villager. It runs until villagersInside is above zero, saves, and restarts from TestHost.DataFolder. Then it takes the single construction, runs a few ticks, and asserts the count is exactly 1.